The foreman choice in this routine casts the result of MyInputBox to string even though that result is already a string, and similar pointless casts sit in other scripts. These redundant casts clutter the code and hide real conversions, so they should go without any change in behaviour.

When k equals 6, the code opens a ComboBox through MyInputBox, fills it from a UNION query of two foremen, and stores the reply in rs. The reply is then compared with "Cancel" to decide whether anything gets loaded or refreshed. The explicit (string) cast in front of the call adds nothing if MyInputBox already returns a string. I should check that return type before dropping the cast. If the method returned object, removing the cast would stop it compiling, and that is the kind of thing the cleanup should expose. It should not hide it.

I am going through the same pattern in other scripts. Those include a doubled object[] cast around ReadSelect, a (string) cast on a string literal, and a cast on the "Polska" constant passed to SaveField. I am only removing casts and leaving the logic alone. A test only needs to confirm that choosing a foreman still loads data and that cancelling still skips the load.